The undo and redo item classes for the XYZ sketch session carry many casts that do nothing: null checks on the session, item, parameter and annotation cast to object first, and calls to ObjectImpl.clone, jloToString and getClass cast `this` or the argument to System.Object. The selection-clearing call also casts null. This clutter makes the classes harder to read and review. Related classes are getting the same tidy-up. Please remove the redundant casts here as well. Behaviour must not change: construction with a null session still fails early, and ToString, cloning and undo/redo work as they do today.

Each undo item in this file follows one pattern. The constructor stores the session and, if it is null, calls ObjectImpl.getClass on it. A comment says this makes a null session fail at construction rather than later when the item is applied. Each item also overrides MemberwiseClone to call ObjectImpl.clone before the base clone, and overrides ToString to return ObjectImpl.jloToString. Every one of these calls casts its argument to object or System.Object. The remove and restore paths in RemoveDimensionItem, and the annotation setup for AddDimensionItem, test `null != (object) parameter` or `annotation`. The snapshot items clear the selection with `newSelectNote((System.Object) null)`.

Every reference type converts implicitly to object, so these casts add nothing at any call site that takes an object parameter. They are noise, and they bury the few lines that matter, such as the early null failure and the snapshot restore. The neighbouring classes in the sketch and design code are being cleaned the same way: their container, enumeration and iterator casts are being dropped. This file should match them.

I am keeping each call the same and dropping only the cast. The getClass-on-null idiom is odd. Replacing it with an explicit argument check and a .NET exception would read better, but it would change which exception callers see, and this work is meant to change nothing in behaviour. So getClass stays. I also leave the MemberwiseClone and ToString overrides alone, along with their JavaFlags and JavaThrownExceptions attributes.

The cast to object does matter in one case: when the static type overloads `==` or `!=`. With the cast, C# compares references. Without it, a user-defined operator on SketchXYZSession, DimensionAnnotation or the item type would be called instead. Before I commit, I need to confirm that none of these types declares such operators. IParameter is an interface, so a `null != parameter` test on it should still compare references, but I want to confirm that too. The other risk is overload resolution. If newSelectNote, ObjectImpl.getClass, clone or jloToString has more than one overload that accepts a reference, a bare `null` or an uncast argument could become ambiguous or bind to a different overload. newSelectNote(null) is the most likely to clash, so its overloads need a look.

Beyond this file, the same cleanup is under way in the mate operation class, the design server class and the sketch debug helper. There, the cast on a StringImpl.lastIndexOf result and the System.Object cast on a nextElement result go as well. I should scan the rest of this file and its siblings for leftover casts of the same kind, so the style stays consistent. Each removal still needs the same operator and overload check.

A compile of the project is the main check, because an ambiguous overload would fail to build. Beyond that, a test should pin down several things. Constructing any of these items with a null session still throws at construction. An item's ToString output is unchanged. Undoing an UndoSnapshotItem, or applying a RedoSnapshotItem a second time, restores the snapshot and sends a null select note that clears the selection. RemoveDimensionItem still skips removing and restoring a parameter when the dimension primitive has none.